Repeatedly opening and resetting the touch element selection view leaks images, so memory and GDI handles grow over a long session. The thumbnail width computed from the elements also comes out wrong for some element sizes. Both should behave correctly so the tool stays stable and lays out properly.

When the selection is reset, each picture box is hidden, deselected and has its Image set to null, but the old image is never disposed. Those images are probably scaled copies made per element, so each reset orphans GDI objects. I can't simply dispose everything, though. When a box still shows its TouchElement's InitialImage, that bitmap is shared and reused later. So I take a reference before nulling, and dispose it only if it is non-null and not the InitialImage. I use a null-conditional on TouchElement because a box may have no element. This fits the same cleanup work elsewhere: disposing the gradient brush and the old BackgroundImage, and not subscribing Control_Move twice.

Separately, the thumbnail width loop applies ZoomFactor only to Small elements and 1 to everything else. I'm changing it to ZoomFactor for ElementSize.All and 2 otherwise, so the thumbnail column is wide enough. A test should check that resetting several times keeps the handle count flat. It should also check that InitialImage stays drawable afterwards.